When guild data is merged from another copy, the guild's previous-period score ends up equal to the other copy's current score, so leaderboards show a wrong "last period" figure. Also, merging a summary that carries only current-period data should not wipe out the previous score and rank already stored. Both need fixing.

In the RxGuildData merge that takes `other`, every field is copied through its setter, but the previous score is set from `other.GetScore()` rather than `other.GetPreviousScore()`, which is a plain copy error. The previous rank line already uses `GetPreviousRank()`. The second problem is in the constructor. It sets `m_rank` and `m_activityRank` to -1 to mean "not known yet", and the comment says SetRank ignores negative values. `m_previousScore` and `m_previousRank` get no such start value, so they probably default to 0. A summary built only for the current period would then carry 0 for both and overwrite real stored values when merged.

I'll start both previous fields at -1 in the constructor, using the same "unknown" convention as the rank fields, and extend the comment to cover them. This only helps if SetPreviousScore and SetPreviousRank skip negative input the way SetRank does, so I still need to check those setters and add the guard if it is missing. A test should confirm two things. First, merging copies the other's previous score and not its current score. Second, merging a freshly built object with no previous data leaves the stored previous score and rank unchanged.